When the train enters a mud puddle (a trigger tagged "Soil"), both of its speed caps drop to 4, as intended. When it leaves the mud, the caps stay at 4 instead of going back to what they were. The train stays slowed for the rest of the run. After leaving the puddle, the front and back maximum speeds should be what they were before it entered.

Right now TrainInPuddleSpeed sets both _trainMove.frontMaxSpeed and _trainMove.backMaxSpeed to 4 when the train enters a Soil trigger. The exit handler for Soil sets them to 4 again, so leaving the mud undoes nothing. The comment even says the cap stays at 4. Hardcoding the defaults on exit would only move the bug somewhere else, because the caps may not always start at the same values. So I'll keep the train's current front and back caps in fields on the component when it enters, and write them back on exit.

One edge case is overlapping or adjacent Soil triggers. A second enter before the exit would record 4 as the "original" value. That probably needs a look, but the single-puddle case is the one that's clearly broken. Exit also depends on _trainMove having been set on enter. The train test should enter the puddle, check the caps are 4, exit, and then assert the caps are back to the pre-entry values.